The guide tests expect the guide state of a fresh game to read with a 0 in its fourth field. The bundled save actually begins with the star-up guide pending, a 1 there. So the tests describe a state the game never has, and the unlock test starts from a made-up state. The expectations should match the real save. The tests should also check that the guide goes on to the stage guide after the arena unlocks.

The opening test plays through the first battle and story. It then checks that the guide reads "1,0,0,0,0". The unlock test seeds "5,0,0,0,0" through AtStage and expects "7,0,0,0,0" and then "9,0,0,0,0". The fourth field is the star-up guide, and the bundled save already holds it pending. After the opening, that field really reads 1. The tests assume 0, so they assert a state the game never reaches. Seeding 0 there probably also hides how the paid-item unlocks behave when star-up is still waiting.

I'll move every expected and seeded string to a 1 in the fourth field. The other fields stay as they are: 1 after the opening, then 5, 7 and 9 through the dictionary, shop, gift and arena unlocks. The unlock test will point back to the opening test as the source of that pending flag, so the 1 doesn't look arbitrary.

Once the arena step is reached, I'll add one more Return and a wait. The screen should then show guideStage, which pins that the chain goes on rather than stalling after step 9. This doesn't touch the shop, login-date or power-recovery fixes going in alongside it. Those have their own tests. It also doesn't check the star-up guide itself, only that its pending flag doesn't block the unlock chain.